Our view models build endpoint URLs from AppSettings.BaseURL and AppSettings.AuthenticationEndPoint with a redundant ToString() call at every site. This clutters the code and is copied into each new view model. Build the URLs without it, so every site reads the same simpler way.

Every view model that talks to the API builds its endpoint from AppSettings.BaseURL, or from AuthenticationEndPoint in the login registration view model, followed by ToString() and a path. It does this by plus-concatenation, string interpolation, or string.Concat. Most are readonly fields fixed at construction. A few are locals built inside the cita-marking methods. The settings are probably already strings, so the call adds nothing. Even if they were another type, all three forms convert their operands to text on their own, so the URL comes out the same. I drop ToString() at each site and leave each site's style and path suffix as is. Rewriting them into one builder would widen the change for no gain.

One edge case needs care. If a setting is null, an explicit ToString() throws NullReferenceException when the view model is constructed, or, for the two locals, when a cita-marking method runs. Without it, the URL quietly becomes just the relative path, and the failure shows up later at request time. I should check how AppSettings initialises these values. I also need to sweep the project for any remaining BaseURL.ToString() or AuthenticationEndPoint.ToString() uses. A test should pin that each URL still equals the base plus the exact suffix, for example "persona" and "usuario/registroUsuario".